Two problems show up when a level ends. On Android, if the wallpaper folder cannot be created or written, copying the level's wallpaper throws an error and the rest of the level-pass bookkeeping is lost: the medal and the next unlocked level are not saved. Separately, failing a story level still records its score as that level's best, which can hold back the paw a later pass should earn. A pass should always be recorded, and only endless levels should keep a best score from a failed run.

On a pass, the Android branch of InGame creates /mnt/sdcard/garfieldWallpapers when it is missing, writes garfield_wp plus the level number as a PNG, and hands that file to EtceteraAndroid.saveImageToGallery. Nothing catches failures there, so an IOException or UnauthorizedAccessException stops the pass partway through. I will put the folder and file work in a try block that catches only those two exceptions. I am not adding a general catch, because a different error would point to a real bug and should not be hidden. The cost is just the missing wallpaper copy. I have not checked what runs after this block, so a test needs to confirm that the medal and the levellocked progress are still saved.

On the fail screen, any score above highScore is written to PlayerPrefs under MainMenu.levelName, whatever the level. I will make that write happen only when the level name contains "Endless". For the tests, I will fail level 2 with a score and check that Scene_Level_2 is still 0. I will also turn the wallpaper folder's path into a plain file so it cannot be written, pass level 1 with a score, and check that the result is gold and levellocked is 3. A finally block will delete that file afterwards.